The parser and its diagnostics plumbing are hard to read because several members have meaningless short names. The entry point that parses a whole source is called `cza`. The reporter's token-level error call is `jcl`, its node-level error call is `jck`, and its warning call is `jcn`. The rule-text lookup is `eji`, and the node-list append is `hmz`. Anyone reading or extending error reporting has to guess what each call does. I want these members to have descriptive names that say what they do, consistently across every parser file that uses them. Parsing and diagnostic behaviour must not change at all.

Right now this part of the parser exposes `cza(Sources.IValueSource)`, which just returns `Evaluate(source, null)`, and its XML doc already says it parses the whole input and returns the compilation unit. The error paths in the expectation switch all go through `Reporter.jcl(code, token, message, args)`. That covers the missing-semicolon, parenthesis, brace and generic-token cases, the keyword-used-as-identifier case, the unexpected-token case and the language-version check. The nested helper `eji(int)` indexes into `SharedValue` as a string array of rule texts. Elsewhere, `jck` takes a node instead of a token, `jcn` carries an extra severity-like integer before the token, and `CodeModelNodeList.hmz` appends to a list passed by ref.

None of this is broken in behaviour. The cost is comprehension: a reader can't tell token errors from node errors from warnings without opening the reporter. The meaning is already clear from the call shapes and the doc comments, so renaming is enough. `cza` becomes `ParseInput` and `eji` becomes `GetRuleText`. `jcl` becomes `ReportTokenError` and `jck` becomes `ReportNodeError`, because one takes an `IToken` and the other a node such as a directive, expression, statement or type. `jcn` becomes `ReportWarning`, and `hmz` becomes `Append`, matching the existing `CodeModelNodes<T>.Append` used in the compilation-unit parsing.

I could add descriptive wrappers and keep the old names, but that leaves two spellings of every call and gains nothing, since these are internal members. A straight rename across all call sites is simpler, and the compiler will catch any site I miss.

Edge cases are about collisions and visibility. `ReportWarning` and `ReportTokenError` must not clash with existing overloads on the reporter. `Append` on `CodeModelNodeList` needs a look for an existing member of that name with a compatible signature, so overload resolution doesn't silently pick another method. `ParseInput` is internal, so its callers are probably inside the assembly, but every caller of `cza` and `eji`, including the tracing wrappers the doc mentions, still has to be updated. The error codes, message resources and argument arrays stay exactly as they are; only the method names move.

Besides this file, the reporter class and the node-list class need their declarations renamed. So does every parser partial that calls them: the compilation-unit and namespace code, the modifier parsing, the type and array-rank parsing, and the statement parsing with its two `jcn` warnings (642 and 1522). Tests should pin down that diagnostics are unchanged: the same codes at the same tokens or nodes for inputs that trigger 1002, 1003, 1041, 1525 and 1644. A warning case should keep its level argument, and `ParseInput` should produce the same compilation unit that `cza` did.